The tests in DataTests and SceneTests reach the game's entry point through the fully qualified `global::Main.Sington()` form. No other code in the tests writes it that way, and it makes the assertions harder to read. I want these calls to use the plain `Main.Sington()` name like everything else. Test behaviour must not change: the same user data is read and written and the same values are asserted.

Several test methods reach the user record through `global::Main.Sington().GetUserData()`. The `global::` alias only matters when the name `Main` could bind to something other than the top-level type, for example a namespace or a nested type called `Main` that shadows it. It probably went in to get past such an ambiguity. If that ambiguity is gone, the prefix is only noise, and other references in the same tests, such as `Program.BuildMapSkin()` and `PlayerPrefs`, already use short names.

The fix is to drop the alias and write `Main.Sington()` directly. That applies to every call that uses the prefix: the `savemeCoinPrice` assertion, the load-and-save record test, the reset test, and the `nowScene` setup in SceneTests' map-skin test. I am not touching the `Sington` spelling or the `GetUserData` call itself, because renaming those would spread into production code and go beyond this cleanup. Before editing, I still need to confirm that no `Main` namespace, using-alias, or nested type in scope of these test classes would capture the short name. If one does, the short form would fail to compile, or worse, bind to the wrong symbol.

No new test is needed. The existing assertions already pin down the behaviour: money defaulting to 1000, only changed values reaching PlayerPrefs, and `Reset_money` versus `ResetAll` restoring the file values. If the suites compile and pass unchanged, the short name resolved to the same singleton.